The collections sold-data entry form under Billing no longer builds. Its code reads and writes the LocationInfo table through the form's DataSource as if it were a DataSet, and DataSource no longer exposes Tables directly. The form has to compile again and keep doing exactly what it does today. It should still default the address lookup to the configured location, hand the LocationInfo table to the customer address dialog, stamp user, mode and company id before saving, and build the address display text. Until it compiles, the billing client cannot be shipped.

This form keeps all of its address state in one DataTable, LocationInfo, which it reaches through the inherited DataSource property. Several paths use it. When no address exists yet, the lookup button fills row 0 with NORDABEXInit's country, state, county, city and ZIP, and adds a CountyID column first if the caller's table lacks one. The lookup then passes the table to frmCustomerAddress and subscribes EnterCollectionsSoldData_RowChanged to its RowChanged event. Saving writes UserAltered, Mode and CollectionCoID into row 0 so that GetXML serializes them. A builder assembles the display text from CustomerAdrs1 through 3, CustomerCity, State, ZIPCode and Country.

Every one of these places writes DataSource.Tables[...], which assumes DataSource is statically a DataSet. The form no longer compiles, so the property's declared type has probably become something more general in the base form, likely object. What the form actually stores there is still a DataSet; only the compile-time type changed. I'll confirm that in the base form.

The obvious tidy fix is one private accessor or local variable holding the LocationInfo table, with every site going through it. I'm choosing not to do that now. I'm putting an explicit (DataSet) cast at each existing access instead. That keeps each statement doing what it did, in the same order, and leaves the address-building and stamping logic untouched. Collapsing the accesses would also change when the table is looked up, which is a refactor worth doing separately rather than mixed into a build fix. The cost is that the lines get noisier, and I accept that here.

The same base-form change probably affects how the form-mode enum is named from this file. FormMode is written into the Mode column, and other places in the file may compare against mode values. I'm adding a using alias, NordabexBaseFormMode, for NordabexBaseForm.FormModes so the file can refer to the enum unambiguously wherever it needs to. I still need to check which references in the rest of the file depend on it.

The edge cases mostly keep their current shape. Row 0 of LocationInfo must exist, or the indexers throw, exactly as the existing comment says. The CountyID column guard still runs before the write. A null DataSource fails on the first access as it would have before. The one new failure mode is a DataSource set to something other than a DataSet. That now surfaces as an InvalidCastException at runtime rather than being impossible by type. I should check what callers assign to DataSource before this form is shown, and also look at the other files built against the same base form, since they likely need the same treatment.

For tests, I want to pin down that behaviour is unchanged. Opening the lookup with an empty address should put the NORDABEXInit values into row 0 and add CountyID when it is missing. Saving should leave UserAltered, Mode and CollectionCoID in row 0 before GetXML runs. The display builder should skip empty or DBNull parts, follow the city with ", " and the state with a space, end address lines and the ZIP with a line break, and append Country whenever it is not DBNull, even if it is empty. A test that assigns a non-DataSet to DataSource would document the new cast failure.